Several effects in SGGameLogic borrow the companion UI constants (COMPANION_HIGHLIGHT_ALPHA, COMPANION_HIGHLIGHT_SCALEFACTOR, COMPANION_MENU_BASE_ALPHA, COMPANION_TEXT_BASE_COLORVALUE) only because their values happen to match. These effects include particle alpha and fades, rocket spawn and explosion timing, and sprite UV coordinates. If anyone retunes the companion highlight or menu, these unrelated effects would quietly change too, and the code is hard to read because a UV coordinate looks like a text colour. Each of these sites should use its own value directly. Nothing on screen should look or behave any differently.

The particle class in this file takes its values from the companion constants in several places. It sets its per-index alpha as COMPANION_HIGHLIGHT_ALPHA plus 0.15 per index. It picks its per-spawn base alpha from COMPANION_HIGHLIGHT_ALPHA up to 1. ApplyFade hides the particle below COMPANION_HIGHLIGHT_SCALEFACTOR and ramps alpha over a 0.9 span above it. The rocket code fades in over the first COMPANION_MENU_BASE_ALPHA seconds by multiplying elapsed time by 5, and uses the same constant as its explosion-frame window. One UV table entry also uses COMPANION_TEXT_BASE_COLORVALUE as its u coordinate. None of these uses has anything to do with the companion. The constants are used because their numbers match: 0.4, 0.1, 0.2 and 0.75.

That coupling is the problem. A designer adjusting the companion highlight alpha would also shift particle opacity and the snowflake transition clamps in the related file, and adjusting the menu base alpha would change the fade-in length of the rocket. Changing the text colour value would move sprite UVs to the wrong texels, which is the worst case. The names also mislead readers. A doc comment saying "values below COMPANION_HIGHLIGHT_SCALEFACTOR hide the particle" implies a link to the highlight that does not exist.

I could create new, domain-specific named constants instead, such as a particle fade threshold or a rocket fade time. I am choosing plain literals. The surrounding code already writes its neighbouring tuning numbers inline: the 0.9 fade span, the 0.15 alpha step, the ×5 fade rate and every other UV coordinate in the same table. The 0.2 window and the ×5 rate also belong together, and keeping both visible next to each other makes that pairing obvious. Inventing a dozen one-use constants would add names without making anything clearer. The UV values in particular are coordinates in a texture atlas, not tunables.

The values must be reproduced exactly, so that there is no change in behaviour: 0.4f for the highlight alpha, 0.1f for the scale factor, 0.2f for the menu base alpha and 0.75f for the text colour value. The UV entries need the most care, because 0.75 sits on the 1/64 grid next to 0.734375 and 0.765625. Any typo there would sample the wrong cell silently. The ApplyFade comparison stays strict (less than 0.1), and the rocket checks stay strict (less than 0.2). I won't touch anything else in those expressions.

Beyond the code itself, the doc comments that name the constants need to be reworded to state the number. The same swap is needed in the sibling SGGameLogic partial files, which share this pattern. That includes the snowflake fade and transition clamps, the particle type with its 0.1 to 0.4 base alpha, the UV tables that use 0.75, and the companion part code that uses 0.1 as the frame length of the ear wave and 0.2 as the drag-ratio offset. I also need to check whether any other references to these four constants are genuinely about the companion. Those should keep the names, and I shouldn't assume the constants can be deleted.

The tests only need to confirm that nothing has changed. ApplyFade(0.09) should hide the particle, while 0.1 should show it with zero alpha and 1.0 should reach full alpha times the base alpha. The base alpha should stay within 0.4 to 1. The rocket's alpha at 0.1 s should be 0.5, and the fade branch should stop applying from 0.2 s. UV entry 16 should equal (0.75, 0.921875).